When the HMI or logger gRPC stream ends normally, without throwing, the webserver never restarts it. The worker thread is left finished and the running flag stays true, so later browser connects do nothing. A normally ended stream should be restartable on the next connect, the same way it already is after a failure.

Right now HmiThreadWorker blocks on hmiServiceClient.Hmi(hubClientHandler).Wait(). Only the catch block replaces hmiThread with a fresh Thread and sets isHmiRpcRunning to false. The comment there even says a normal completion leaves the flag true, so Start never restarts the stream. The LogThreadWorker around loggerServiceClient.Log has the same gap with logThread and isLogRpcRunning. The cause is simply that the reset exists only on the error path. A thread that has finished can't be started again, so both a new Thread and a cleared flag are needed.

The simplest fix is to repeat the reset after the Wait() returns, in both workers. A finally block would avoid the duplication, but keeping the reset in both places leaves the existing catch untouched and its logging order unchanged. I'll update the doc comment and the catch comment so they say normal completion resets too. A test should finish the stream cleanly and check that the flag is false and that the next connect starts a new call, for both the HMI and logger streams.